The NTP time check misbehaves once servers start failing. Failures from earlier runs carry over, so a later check can give up almost at once. A failed connection test that moves to the next server quietly turns into a full time query. Sockets are left open after errors. If every server fails, the date polling never ends, so listeners never hear back. I want each check to start fresh, keep its test-or-query nature across retries, release its socket on any error, and always tell listeners when it finishes, even with no data.

The manager cycles through s_ntp_servers. Every socket error goes to on_socket_exception. That function counts a failure through on_failure. Then it either marks the game offline, when the network is unreachable, or calls retry(). retry() moves s_current_index on and calls connect_async() while s_failures is below the server count, and otherwise calls stop(). Where a check starts, s_in_progress is set and connect_async(true) runs, but s_failures is never reset. So failures add up across checks, and after enough bad runs a new check gets only a few tries, or just one, before stop(). I will reset s_failures to zero at that same point so the 23-server budget applies to each query or test.

The second cause is in retry(). It calls connect_async() with no argument, so a connection test that hits an error becomes a query on the next server. To keep the mode, retry needs to know whether the failing attempt was a test. The NetworkObject already carries IsConnectTest, so I will pass the object into on_socket_exception and let it hand that flag to retry. Adding a separate static "current mode" field would also work, but it would duplicate state the object already holds. retry gets a default of false so any other callers keep their current behaviour.

Passing the object also lets on_failure close the socket, which is why it needs the NetworkObject as well. In connect_async I will declare network_object before the try so the catch can pass it on. It may be only partly built at that point: the Socket could be null if new Socket itself threw. In the callbacks I take async_result.AsyncState as NetworkObject, which can be null. So on_failure has to tolerate a null object and a null Socket, and it still needs a look to confirm it closes without throwing again. The retry argument guards against null explicitly and falls back to a query.

poll_data_coroutine waits while s_ntp_data is null and then calls parse_ntp_data unconditionally. If every server fails, stop() runs, but the loop never exits and listeners never get on_date_set_event. I will also end the loop once s_in_progress is false. I am assuming stop() clears that flag, which I need to check. I will parse only when data actually arrived. Either way listeners then receive s_network_date, which stays at its previous value when nothing came or the buffer was all zeros. One edge case is data landing just as stop() runs. Because the loop exits on data first and the null check decides whether to parse, late data is still used if it arrived in time.

A test should show several things. Two checks in a row each get the full server budget, and a failing connection test keeps calling connect_async(true) on the following servers. The socket is closed after each error, including a failure during socket setup. When every server fails, the polling coroutine finishes and raises on_date_set_event with the unchanged date rather than hanging.